The scripted host can press keys, wait, and call methods on objects, but a script cannot see what state an object is in or place it somewhere directly. Checking where something ended up, which of its settings changed, or what its animator is doing means guessing from other output. I want a `look NAME` command that prints an object's position, rotation, parent, whether it is shown, its scripts' public fields and its animator. I also want a `put NAME X Y Z [YAW]` command that moves an object and optionally turns it. NAME should accept a plain name or a path from a root object, and hidden objects should count too.

Right now the command loop knows `wait`, `send`, a bare key name and a fallback that prints "[host] unknown input". `send` resolves its target with `GameObject.Find`, which as far as I know only finds active objects. For inspecting and placing, I want to reach hidden objects as well. I also want to pick one out by path when several share a name. So I'll add a small lookup, `Named`, over `EngineLoop.Objects`. It matches either `o.name` or `EngineLoop.Path(o.transform)`, takes the first hit, and throws an ArgumentException naming the object when nothing matches, the same as `send` does. I still need to check that `Objects` really includes inactive objects and that `Path` produces the same form users will type.

`look` prints a single header line with the path, `t.position`, `t.eulerAngles`, the parent's path or "none", and "shown" or "hidden" based on `activeInHierarchy`. After that it reflects over each MonoBehaviour's public instance fields. I'm limiting those to primitives, enums, strings and UnityEngine.Object references, so the output stays one readable value per line. Struct fields like Vector3 get left out for now. For a reference, it prints the object's name when Unity's overloaded `!= null` says it is alive, and otherwise the value itself. A plain null value prints "None". The animator part depends on an `Animator.Describe()` that returns lines. That has to exist or be added alongside this change.

`put` needs either five or six words. The numbers go through `float.Parse`, so whether that honours the current culture is worth a look. Position is set in world space. When a yaw is given, only the y Euler angle changes and the current x and z are kept, so a tilted object stays tilted. I'm writing straight to the transform rather than going through a script, because the point is to stand in for whatever input, animation or physics would have done. Both commands then run one frame, like every other command, so the script keeps advancing time at the same steady pace. The header comment at the top needs the two new usages.

A test should cover several things. `look` on a hidden child should print its full path, its parent's path and "hidden". `look` on a script with an unset object field should show "None". `put` with three numbers should move the object without turning it, and with four numbers should set only the yaw. Both commands should reject an unknown name with the "no object" message.